The differential pair name resolver no longer builds against the workspace manager interface. It refers to positive, negative and "none" net type values that the interface's TDiffPairNetType does not provide under those names. Signal creation depends on this classification, so it must compile again. It should return the interface's own positive, negative and unknown values, and the suffix rules must stay exactly as they are.

Today DefineSignalType reaches TDiffPairNetType through an RT_Workspace alias of Melnotro.Edp.Interfaces.WorkspaceManager. It returns DIFFPAIRNET_POSITIVE, DIFFPAIRNET_NEGATIVE or DIFFPAIRNET_NONE. Those member names don't match the enum the interface exposes, which uses eNTPositiveNet, eNTNegativeNet and eNTUnknown. I could keep the alias and only swap the member names. But the neighbouring signal creator files are moving to a plain using of the namespace, and this file should read the same way. So I drop the alias, import the namespace directly, and write TDiffPairNetType without a prefix. The decision logic stays as it is. Custom positive and negative suffixes are checked first, so a custom pair whose positive side is "_N" still comes out positive. Then the default suffixes are compared with OrdinalIgnoreCase. Anything else maps to eNTUnknown, which takes the place of the old "none" value.

Other callers of TDiffPairNetType in the project probably still use the old member names or the alias, and they need a look so the whole assembly builds. A test should pin down four things. A custom "_N" positive suffix yields eNTPositiveNet. The default positive and negative suffixes match in any letter case. An unrelated suffix yields eNTUnknown. Whether custom suffixes match regardless of case depends on how positiveSuffixes and negativeSuffixes are built, so that needs checking before I assert it.